With a large shovel brush, right-clicking to build while aiming at open air does nothing. The open-air build point ends up too close to the player's own body and the self-protection check rejects it. Large brushes should build in open air just as small ones do.

When the aim ray hits nothing within reach, the shovel places the build point at airBuildDistance along the ray. That distance is clamped between MinEditDistance and reach, where MinEditDistance is radius plus selfClearance. The brush preview uses the same clamp. The self guard, though, measures from the body's skin, not from the eye the ray starts at. So a point pushed out only to radius plus clearance is still within the body's own radius of the body, and it probably fails IsPointClearOfSelf. With a small brush this is hidden, because airBuildDistance already sits beyond the minimum. A 5 m brush pushes the minimum past it, and the build is dropped.

I'll add a MinAirDistance that is MinEditDistance plus SelfBody's radius, falling back to zero when there is no CharacterController. I'll use it in both the preview and the open-air build, so the marker matches where the build lands. I won't raise MinEditDistance itself, because surface edits still rely on it. The test sets a 5 m radius, turns the player to face open air, and checks that a Fill op is recorded centred at 6 m along the aim ray.